The level editor has three state bugs. First, after a tile is cycled to None and back to Start, its sprite stays invisible or faded instead of showing at full opacity. Second, after one dog route is cleared, the next clear does not reliably remove a remaining patrol. Third, loading a level over an already loaded one leaves the earlier level's patrol objects in the scene, so duplicates build up. Editing should behave the same no matter what was done before.

In `EditorTile`, the Start case turns the icon off and the tile sprite on, but it never sets the sprite's colour. The None case probably changes `m_tileSprite.color`, and that change carries over, so Start comes back with whatever alpha None left behind. The simplest fix is to set `Color.white` in the Start case so that branch puts its own look fully back. I'll add a test that cycles right, None, Start and checks for `tile_start a=1`.

In `EditorMap`, clearing a route destroys `m_dogHeads[m_nCurrentEnemyPatrol]` and removes it from the list, but `m_nCurrentEnemyPatrol` keeps its old value. If the cleared entry was the last one, the index now points past the end of the shorter list, so the next `ClearDogRoute` probably misses the patrol that is left. Nothing is selected after a removal, so resetting the index to 0 matches that and lets the next clear start from the first entry. The test clears again and expects `EditorPatrol(Clone)` to be gone.

Loading a level clears `m_dogHeads`, and the existing comment says plainly that the patrol objects are dropped from the list but not destroyed. A second `load` therefore leaves orphaned patrols in the scene. Before the clear, I'll call `OnReset` on each patrol and then destroy its game object, so any route state it holds is undone too. Clearing the list alone isn't enough, because the objects stay live. The test loads the same level twice and asserts exactly one `EditorPatrol(Clone)` line in the scene.